The test helper that answers modal forms cannot handle an answer that opens another modal form, such as a spell-check dialog whose final click shows a "complete" message box. An assertion that fails inside an answer escapes into the UI loop instead of failing the test. Answers should allow nested dialogs, and failures should surface as ordinary test failures.

Today Answer polls with a timer and, on each tick, finds the newest modal form, records its text and calls the next answer right there in the tick handler. If that answer clicks a button that calls ShowDialog, the nested loop runs inside the tick, so the sequence of answers stalls. An exception from an answer, such as a failed Assert, goes into whatever message loop is running. The form probably stays open and the test hangs or dies messily. The recorded line also starts with dialog.Text before TextOf(dialog). TextOf probably already includes the caption, since the new tests expect lines that begin "Spell Check|OK|...", so I drop the extra prefix.

I will post each answer to the dialog with BeginInvoke so that it runs from the form's own loop and the tick returns at once. A nested modal form is then found on a later tick, and the `last` check keeps the same form from being answered twice. Inside the posted delegate I catch any exception, store it, and Close the dialog so that the action can finish. After the timer stops I rethrow the stored exception, wrapped with the original as its inner exception. Only the latest failure is kept. The new RapidSpellDialog tests depend on this: they drive several buttons in one answer and expect the finished box to be seen and answered.